Several small mapping methods in the Dematerialisation UI module build a model object, store it in a local variable, and return that variable on the next line. The temporary adds noise and trips style checks. These methods should return the new object directly, with unchanged behaviour.

In this view model, the method that builds a DestinataireAccordModel from tarif.IntermediaireVente fills in Destinataire (Prenom then Nom), EMail, and the button-visibility flags. It assigns the result to a local named res and then returns res. The variable is never read or changed in between, so it carries no meaning. It also leaves a blank line and a separate return statement that only make the method longer. The same pattern shows up in FilDiscussionItemModel.ToItem and in the EmailAdresseModel mapping, so I'll tidy those at the same time for consistency.

I'm choosing to return the object initializer directly rather than, say, renaming the local to something more descriptive. The initializer is already self-describing, and the existing comment about Prenom/Nom order still sits right above it. Each property assignment stays exactly as it is, including the null guard in the email mapping. Behaviour should not change at all, so existing tests on these mappings should pass as they are. If no test checks the Destinataire format order, it would be worth adding one.